The main form's fields for the function tab panel, the tile-placing tab control and the welcome screen carry opaque names like vt, ada and acm, so readers keep relying on alias properties to know what they hold. Give these fields descriptive names so the form code reads clearly.

Right now this file uses expression-bodied aliases such as _functionTab, m_tabButtonsContainer and m_pritezaMessageControl so that readable names map onto fields called vt, ada and acm. The aliases exist only because the backing fields are unreadable. The field declarations, InitializeFunctionPanels, CreateWelcomeScreen and the welcome-screen checks in the command-line and visibility code all use those short names too. I want to rename the fields themselves: vt becomes m_functionTabControl, ada becomes m_tilePlaceTabControl, acm becomes m_welcomeScreen. I'll also rename their sibling tab controls and the window-geometry fields while I'm at it.

I'm keeping the alias properties for now and only repointing them, not inlining them. That keeps this a pure rename with no change in behaviour across the many call sites. The string names such as "m_functpanel" and the registration keys stay as they are, because other code may look them up. I still need to check every partial-class file for leftover references to the old names. The build is the real check here. A smoke test should confirm the welcome screen still hides when a project path is passed in, and that the FUNCPANEL containers still register.